A form has two collections of list-of-values items side by side. The one holding the dynamic expando objects is called `_source2`, which says nothing about what it holds and reads like a leftover copy of `_source`. Readers have to trace its uses to tell the two apart. Give it a name that describes its contents, with no change in behavior.

Two fields sit next to each other: `_source`, an ObservableCollection of RowViewModel that is bound to `lvLOV.ItemsSource`, and `_source2`, an ObservableCollection of ExpandoObject. The second one is created in the setup code and gets each `lovItem`, the expando with the delegate stored under ToString. The numeric suffix hides that difference. A reader could easily take `_source2` for a second binding target, or try to "clean it up" and merge it into `_source`. Renaming it `_expandoSource` states the element type and keeps the parallel with `_source`.

This is a pure rename of a private field. I change the declaration, the constructor initialization and the Add call, and nothing else. `_source` keeps its name, because it is the one actually bound to the list view. The field is private, so any remaining references can only be in this class. I still need to search the rest of the class and any partial files for `_source2` so the build doesn't break. No behavior changes, so no new test is needed beyond the project compiling and the list populating as before.